Printing and PDF export break on machines without an installed printer, and pages printed under Mono can lose objects. Listing the printer's papers should simply give nothing when no printer is installed, so album paper sizes resolve without errors on such systems.

This class has its own PrinterPaperSizes helper. It builds a new PrinterSettings, casts its PaperSizes to a list, and catches InvalidPrinterException to return an empty list. GetPaperSize(Album) and GetPaperSize(width, height) both search that list. The shared Util.PrinterPaperSizes does the same enumeration but also maps papers with RawKind 0 to a kind by name, which matters for Mono/CUPS. It is now getting an IsValid check that yields nothing when no printer is installed. That makes the local copy redundant, and the copy also lacks the kind fix, so a paper looked up here could differ from one looked up elsewhere.

I'll delete the local method and have both GetPaperSize overloads call Util.PrinterPaperSizes. FirstOrDefault still gives null when nothing matches, and callers probably handle that already, though it is worth a check. Beside this, the PDF path will call page.Print directly, and RectObj.Print will take a Graphics. A test should check that GetPaperSize returns null, rather than throwing, when no printer exists.